Across the test project, every test that needs a fresh database builds its own XPO data layer inline. Each one repeats the same long expression: an MSSql connection string for a "srv-" name with a new GUID, the "Allemex" database, and DatabaseAndSchema auto-creation. Some test classes also carry their own private helper for it. This duplication makes any change to how test databases are created tedious and easy to get wrong. All tests should get their throwaway data layer from one shared place, and their behaviour should stay as it is.

Right now, the OdpadyXTests helpers and their sibling classes each call XpoDefault.GetDataLayer with MSSqlConnectionProvider.GetConnectionString("srv-" + a fresh GUID, "Allemex") and AutoCreateOption.DatabaseAndSchema. Sometimes the call sits inside a NowaSesja that wraps it in a UnitOfWork or Session. Sometimes it sits inside NowaDomyslnaSesja, NowaBaza or NaSesji, which assign it to XpoDefault.DataLayer. Sometimes it is written directly in a test body, as in IntakeProtocolCountsTheKpoRulesOfEachCodesZoneAndZeroesCodesWithoutAZoneRule. AkcyzaTests has its own NewLayer helper for the same thing. There are many copies of the same idea, and any change to how the test database is made would have to touch every copy.

I plan to put one method, NowaWarstwa, on UiTest, since most test files already use that class. Each file gets a using static for Allemex.Tests.UiTest so the call reads short, the way it did with the local helpers. I won't promote AkcyzaTests.NewLayer to the shared spot, because it is private to its class. I also want the name to match the Polish helper names used in the other files. Each file's NowaSesja, NowaDomyslnaSesja and so on keeps its own wrapping: UnitOfWork versus Session, and whether it sets XpoDefault.Session. Only the layer creation moves.

NowaWarstwa should probably keep the present behaviour exactly: a new, uniquely named database for each call, with schema auto-creation. That keeps tests isolated from each other. The code that saves and restores XpoDefault.DataLayer and Session in the try/finally blocks stays untouched. Once this is done, the Guid and DevExpress.Xpo.DB usings may no longer be needed in some files, and that still needs a look. No new test is required. The existing suites passing unchanged is what shows the shared helper hands back an equivalent, independent layer on every call.